The profile editor picks the Outlook item type for a Wice profile from the Jalvorio OEM fields, so Wice profiles are not recognized as contact, appointment or other types. Wice profiles need to keep their own item type so the editor can pick the right configuration.

The Wice OEM fields class wraps a string dictionary and exposes typed properties such as UserIdentifier and Password through its indexer. It has no notion of which kind of Outlook item the profile syncs. The profile form asks GetSpezialized<Oem.Jalvorio.JalvorioFields>() for ItemType, which is probably wrong for a Wice profile. So I'm giving WiceFields its own ItemType entry and pointing the form at WiceFields.

I store it under the "ItemType" key as the enum name. The getter uses Enum.TryParse and returns null when the entry is missing or unparseable, and the setter writes null when cleared. That keeps the form's null check meaningful. I leave off LocalizedDescription because it isn't a user-edited field. I probably need a using for OutlookSyncDb.Outlook, plus System for Enum. A test should round-trip each item type, check that a missing or garbage value gives null, and check that setting null clears the entry.